The binding constructors spell the same Java object-creation step in different ways. Each one calls StartCreateInstance, passes the result's handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. Yet the local holding the returned reference is called `__ret` in one place, `__o` or `o` in others. In these model classes it is `__ret`, which suggests a return value when it is really a freshly allocated object reference. I want one consistent, non-misleading name for that local across the bindings. Then the constructors read alike and are easier to review and compare. Behavior must not change.

In this file, the MRBInfo constructor and the nested constructors below it all follow the same order. Each allocates through _members.InstanceMethods.StartCreateInstance("()V", GetType(), null) and stores the JniObjectReference in a local named `__ret`. It then calls SetHandle on that local's Handle with TransferLocalRef, and finally calls FinishCreateInstance. The comments explain why the order matters: the handle must be bound before the Java constructor runs, so callbacks resolve to this instance. The nested ones also keep the early return when a Handle already exists. None of that is in question. The issue is the name. `__ret` reads like a method's return value, while `__o` and `o` elsewhere say nothing. Reviewing these constructors side by side is harder than it should be.

I'm settling on `__r` everywhere. It stays short and keeps the double-underscore prefix that avoids clashing with user-visible parameter names. It also doesn't imply a return value. The alternative the code itself suggests is adopting `__o` or `o`. But `o` has no prefix and could collide with a parameter in constructors that take arguments. `__o` is no clearer than `__r`. In the same sweep, the sibling files that pack JNI arguments into `__a` are moving to `__args`. That is a separate readability tweak and does not touch this file.

This is a pure local rename inside four constructor bodies in this file: the outer class and three nested levels. Each rename covers both the declaration and the single use in SetHandle. I need to change both occurrences in each block, or it won't compile. The comments mentioning StartCreateInstance, TransferLocalRef and the ordering stay as they are because they don't refer to the variable name. I should check that no other local named `__r` already exists in these scopes. The nested blocks each declare their own within separate constructor bodies, so shadowing isn't an issue. The other binding files get the matching rename so the convention is uniform.

There's nothing behavioral to test. The call order, the GetType() argument and the TransferLocalRef ownership are all untouched. A compile of the binding project confirms the rename is complete. If any existing tests construct these model types, their results should not change.